Paging misbehaves across the menu windows. Returning to a sweet list after flipping a sweet's info window to its trends page can make the cursor jump a page. Tapping the page count on the info window can leave it on the same page or flip it unpredictably. Taps on the page count do nothing in the news window. The info window also picks which sweet to show from a tangle of window conditions. Each window should page independently and respond to both keys and taps.

Right now a single field, listPage_, does two jobs. A tap on the page count adds −1 or +1 to it. The sweet list treats any non-zero value as a page move and clears it. The info window, though, reads listPage_ & 1 as its current page and advances it with (listPage_ + 1) & 1. So the page the info window is on stays in listPage_ after it closes, and the next list update reads it as a pending move. A tap adds to whatever value is already stored, so the toggle can land on the page that was already showing.

I'll split it into two fields. One is a pending page move that the touch handler fills and each update consumes and clears. The other is the info window's own page. The info window flips its page when a move is pending or left or right repeats, and it always clears the pending move. The news window consumes the same pending move: a negative value pages back and a positive one pages forward, within its existing bounds. It clears the value every frame, so a tap is never left behind.

I'll also replace the check recipeNow_ || type_ != 23 || infoTarget_ != null with Sweets.infoNow_. The windows that carry a sweet copy it into infoSweets_ and set that flag. I still need to confirm that every such window sets the flag and that it gets cleared afterwards. I also need to check whether the info page resets to zero when the info window opens.

Tests should cover a few things. A list after an info window on page 1 should keep its cursor. Repeated taps on the info window should flip its page each time. Taps in news should turn pages within its bounds.